The achievement progress classes use placeholder local names like `num` and `jSONObject`, so it is hard to tell what each value holds. Rename them to descriptive names across the achievement code, keeping behaviour and the saved JSON format unchanged.

In `CountProgress`, `GetProgressText` caps `count` at `target` in a local called `num` and formats it as "{0}/{1}". `Serialize` builds an object named `jSONObject` and writes one "count" field. Neither name says what the value is for. The sibling progress classes and `Achievement` use the same kind of names, and some have a `jSONObject2` next to a `jSONObject`, which is worse. I'll use `shownCount` for the capped display value and `json` for the built object. That fits the `json` parameter already used by `Deserialize`.

This is only a rename. It has to leave the cap condition (`count > target`), the format string and the "count" key exactly as they are, because saved data depends on that key. The same renaming goes into `CardCollectionProgress`, `StreakProgress` and `Achievement` so the naming matches. Existing tests for progress text at, below and above the target, and for serialize/deserialize round-trips, should still pass unchanged.